The menu panel popup still depends on the old game UI handler for state-change events. Its open and closed analytics events report the raw Type instead of the snake-case screen name that other monetization events use. It also runs its own hide/show/refresh sequence instead of the shared screen show flow. After a close, its state-change handler stays subscribed. The popup should move to the game manager, report consistent analytics names, and detach its handler on hide.

Right now MenuPanelPopupBase.Show sends "monetization_type_opened" with Type and sets up the menu panel buttons. It then subscribes InstanceOnOnGameStateChanged to InstanceManager.SharedInstance.GameUiHandler.OnGameStateChanged, removing before adding. It finishes by calling HandleHide, HandleShow and RefreshUi itself. Hide sends the closed event and clears the panels but never unsubscribes. So a closed popup can still react to game state changes until the next Show removes and re-adds the handler. The other screens are moving to GameManager.Instance, which now owns ShowFinishScreen, ShowNextLevel and SwitchGameState, so this popup should listen to GameManager.Instance.OnGameStateChanged as well.

I'll keep the remove-then-add pattern in Show so repeated shows don't stack handlers. I'll also add a matching remove in Hide, before HideAllPanels and base.Hide. Instead of the manual HandleHide/HandleShow/RefreshUi calls, I'll call base.Show(), as ReviveScreen and FinishWinScreen do now. Whether PopupBase's Show covers the same hide-then-show-then-refresh order still needs a look. Both analytics events switch to SnakeCaseScreenName. A test should check three things: the opened and closed events carry the snake-case name; a game state change after Hide no longer triggers the handler; and opening the popup twice leaves exactly one subscription.